Choosing Print All on the recall screen sends the vehicle's recall report to the printer more than once, once for each recall in the array. It should print a single report, one recall per page, as one print job, so users stop getting duplicate printouts and wasting paper.

In the print routine, the outer loop walks arrRecall one index at a time. For each iRecord it resets MaxPage to 1 and runs an inner loop at least twice: a first pass that only counts pages and a later pass that prints. The page handler, though, prints every record of arrRecall in one run. So with the whole array handed over (-1), each turn of the outer loop prints the full report again, and the job count goes up once per recall. Only the last PrintDocument is disposed after the loop.

Rewriting the loop structure is more than this needs. I'll break out of the outer loop after its first turn, so the counting pass and the printing pass run exactly once for the whole array. The comment above the loop also speaks of "each record" going through the inner loop, and that is no longer true, so I'll reword it. Whether a single-record index follows another path still needs a look. A test should print two recalls with -1, check that no error comes back, and check that the printer queue gains exactly one job.